The delegate that marshals the first-time dialog check onto the form thread in WallpaperTrayForm is named RefreshCallback. Its own doc comment says it is for the first-time dialog check, so the name misleads anyone reading the code. Give it a name that matches its purpose, with no change in behaviour.

In WallpaperTrayForm, a private delegate type called RefreshCallback is documented as being for invoking the first-time dialog check on the form thread. ExecuteFirstTimeDialogIfNecessary uses it when InvokeRequired is true, calling BeginInvoke on itself and then returning. The name suggests a general refresh, not the first-time dialog. Readers may think it is shared with some refresh path, and they may be tempted to reuse it for one. The neighbouring delegate for the icon update looks to be named after its own job, so a name tied to this purpose fits the class.

I'll rename it to FirstTimeDialogCallback and update the one construction in ExecuteFirstTimeDialogIfNecessary. The delegate's signature, void with no parameters, does not change. Neither does the BeginInvoke path or the early return, so behaviour stays the same. The type is private to the class, but I still need to search the file for any other use of RefreshCallback before I rename it. There is nothing new for a test to pin down. A build that compiles is the main check.